The desktop project still refers to the old BRILEVIO_Desktop namespaces, and each exporter names export formats differently (Docx, SaveAsWord, DOCX, Png and so on). The report exporters should be moved to NWS_Desktop and use one consistent set of format names, so they build against the shared enum.

This field service report builder imports BRILEVIO_Desktop.ClassHelpers, Helpers, Models and UI_Objects.Enums. Its save switch maps ExportFormat.Docx, Pdf, Rtf and Png to the Spire FileFormat values. Docx, Pdf and Rtf are saved with SaveToFile, and Png renders only the first page through SaveToImages. Two sibling exporters spell the same enum differently: SaveAsWord and SaveAsPNG in the schedule exporter, DOCX and PNG in the territory card exporter. Once the enum is settled on Word, PDF, RTF, Image and Html under NWS_Desktop, those spellings stop compiling. So I switch the usings to NWS_Desktop and rename the cases to Word, PDF, RTF and Image. Each still maps to the same Spire format as before.

The ClassHelpers using goes away. I need to check that nothing in this file still depends on that namespace. Adding aliases to keep the old member names would only preserve the inconsistency, so a straight rename is cleaner. Other exporters need the same rename, along with related method renames such as GetDbTerritoryDisplayNumberById. There is one edge case. The switch has no Html case here, so choosing Html probably writes nothing, and I leave that behaviour alone. A test should confirm that each renamed format produces the expected file type and that Image output contains only the first page.